The names on the settings and registration data classes and on the text input dialog are unclear. An AppSetting describes which form it belongs to, which control and property it targets, and the stored text, but its member names do not say this. The input dialog's result accessor is called "pw", which hides that it returns submitted rich text. The code that restores and saves form state, reads the stored registration details and shows the text prompt should use clear, consistent names that match what the data represents, with no change in behaviour.

The form-state routine walks an array of AppSetting entries and skips any whose form name differs from formName. For each match it takes a property name and an optional parent control name. If the control name is not an empty string, it looks up that field on formType with case-insensitive, instance, public and non-public binding, and skips the entry if the field is null. It then either sets the property from the stored text or, when isSaving is true, writes the current value back through Utility.GetString. With no control name it does the same against the form itself. The logic is sound, but ApplyForm, ItemName, ParentItemName and ItemText say little about their roles. I'm renaming them to page, propertyName, controlName and value, which reads directly as "on this page, on this control, set this property to this value".

In the same spirit, the AppReg members become orderId and serialKey, matching the lower-case style of the AppSetting members. TextInputForm's accessor pw() becomes GetSubmittedRtf(), so callers can see it returns the submitted rich text, not a password. These are pure renames. The reflection lookup, the control-name check, the null-field skip and the save/load branches all stay the same.

The declarations live in other files: AppSetting, AppReg and TextInputForm need their members renamed there. Every other reference across the project also needs a look, especially any serialization of settings. If members are persisted by name, renaming them could break reading existing stored settings, so that mapping needs checking. A test should round-trip a form's settings, save and then restore, for both a direct form property and a nested control property, and confirm the values survive. It should also confirm that an unknown control name is still skipped.